On Mono, the serial port opens, but incoming bytes are never delivered. The code relies on the DataReceived event, and Mono never raises it, so the device never gets a response. Data received on an open port should reach the existing receive handling under Mono, just as it does on .NET, and Windows behaviour should stay as it is.

When the port opens, the code checks IsOpen, updates the connection state and returns true. After that it depends on SerialPort raising DataReceived, which calls Receive. Mono's SerialPort never fires that event, so Receive never runs and nothing upstream sees data. Other parts of the library are being adapted for Mono too, for example the WMI port lookups now fall back when WMI is missing. This gap sits in the receive path. I'll detect Mono with Type.GetType("Mono.Runtime") and only then start a background thread that polls BytesToRead. When bytes are waiting, it calls Receive(SerialPort, null), the same handler the event would call. Otherwise it sleeps briefly so it doesn't spin. On .NET nothing changes.

I have to handle the thread's lifetime. It stops when the port closes. If the port is reopened before an old thread notices, I store the current thread in a field and each loop checks that it is still the one stored, so a stale thread exits. The thread is marked IsBackground so it can't keep the process alive. Exceptions from a port closing underneath it are swallowed. Receive is called with a null event args, so it probably needs a check that it doesn't read that argument. A test against a simulated device under Mono should confirm that connecting and reading device info works end to end.